Some callers build a TransactionRecord and pass an extra flag saying whether the record should persist, but the constructor has no such parameter, so those calls do not compile. They need to build unchanged, while every record keeps being handled exactly as it is now.

The TransactionRecord constructor takes action, entity, message and entityType, plus an optional longOperation flag that is already documented as obsolete and having no effect, kept only for back compatibility. Per its comment, constructing the object sends the notification and records "In-Progress", and the caller sets Complete or CompleteWithWarnings before disposing. Callers elsewhere now pass a persistence flag as a further argument, and today there is no overload that accepts it.

I'll follow the longOperation precedent and add a trailing optional bool isPersistent defaulting to true. Its doc comment will say it is accepted for those callers but does not change how the record is kept. I won't route it into the record logic, since the ask is compatibility, not a new non-persistent mode. Placing it last with a default leaves existing positional and named calls working. The CA1026 suppression already on the constructor covers the new default parameter. A test should check that records built with isPersistent false and with true end up in the same state.